The input row of the AI capture-only predict view is too wide. After the key is verified, the row holds the key area, the "密钥已验证" note, the issue box, the model picker, the start/stop button and the shared-codes status. The status at the right end gets crowded or cut off, and its wording changes between "推演中 n/10" and "已出齐 10/10", so its width keeps shifting. I want the same controls and behaviour in a tighter row, so the status stays readable beside the start button, with a short, steady progress text that always reads the same way.

The row is built with fixed pixel coordinates. The verified note, `_aiCaptureOnlyKeyVerifiedLabel`, sits at x=344 with the five-character text "密钥已验证". After it come the issue label at 420, the issue box at 452 (44 wide), the model label at 506, the model combo at 538 (140 wide), the start/stop button at 686 (60 wide) and `_aiCaptureOnlySharedCodesLabel` at 754. That last label is AutoSize and its text holds both a progress phrase and a hint, so it is the longest and least predictable item. It also comes last, so it is the one that runs out of room.

Two things cause the problem: the chain of controls begins far to the right, and the trailing text is long and changes length. I could move the status onto its own line, or lay the row out with a flow panel. Either would alter the panel height or how the code places controls, and the rest of the code relies on absolute `Location` values. Reclaiming width is the smaller fix. Shortening the verified note to "已验证" lets everything after it move left. The issue label can go to 394 and its box to 426 at width 40. The model label can go to 474 and the combo to 506 at width 136. The button can go to 650, and the status can start at 716. That pulls the status 38 px closer. The gaps stay close to before: 8 px between issue box and model label (was 10), 8 px before the button (unchanged), and 6 px before the status (was 8).

The second change is the wording in the progress update. At present the code shows "已出齐 10/10" once `ready >= 10`, and "推演中 " plus the count otherwise. I plan to make it always "AI " + ready + "/10", followed by the same " · " + hint. That makes the prefix the same length in every state and shorter than either old phrase. The count still tells the user whether all ten positions are ready, so no information is lost. The `ready` counting loop that calls `TryGetAiCaptureOnlyPredictBalls` stays exactly as it is.

Some edge cases need checking. The verified note still starts at 344. Its shorter text should end well before the issue label at 394, but I should confirm this with the form font, since AutoSize width depends on it. Narrowing the issue box to 40 must still show the usual two- or three-digit values, including the "40" default that the TextChanged handler writes to `AiCaptureIssue`. Narrowing the combo to 136 must still show the longest entry in `SmartAiClient.CaptureOnlyModelLabels` without awkward clipping; this needs a look. The latest-draw panel sits at x=0, 338 wide, and ends before 344, so it is unaffected. The paste button at 278 keeps its position.

No handlers, settings keys or model-index mappings change. The selection handler still writes `SmartAiProvider` and `SmartAiModel` by index, and the start/stop click still toggles the prediction. If other code repositions these controls, or compares the old status text (for example, checks for "已出齐"), it would need updating. That probably isn't the case, but I should search for the old strings before finishing.

A test should confirm the status text format for zero, partial and complete readiness: "AI 0/10 · …", "AI 5/10 · …" and "AI 10/10 · …". A layout check should confirm that each control's right edge (Left + Width) stays below the next control's Left. It should also confirm that the status label starts after the button ends at 710. Finally, a visual check at the default window width should show the full status text without truncation.